The custom cell-painting handler that draws the two-line contact entries (a bold name line and a grey summary line) uses local names like `forecolor2`, `textbk2` and `textSize2`. The "2" suffix hints at a second copy that does not exist, and "textbk" is hard to read, so the method is harder to follow and maintain than it should be. I want these locals to have plain, descriptive names that say what they hold, in line with a wider naming cleanup across the project. What is drawn must not change: the same colours, layout, fonts and selection handling.

The handler works out whether the cell is selected and picks the foreground and background from the selection or the normal cell style. Per its comment, it overrides the background with a fixed light blue for row 0, even when that row is selected. It measures the name in a bold Tahoma font and builds a rectangle inset 20 pixels from the left. It fills the whole cell and draws the name right-to-left with an end ellipsis. It then reuses the same foreground variable for the summary line, setting it to grey when the row is not selected. Finally it marks the event handled. None of this logic is in question. The problem is only that the locals carry an odd "2" suffix and an unclear abbreviation, so a reader can't tell at a glance which colour is which.

I'll rename `forecolor2` to `forecolor`, `textbk2` to `backcolor` and `textSize2` to `textSize`, and update every use. That covers the declarations, the row-0 override, the height calculation, the brush fill and both draw calls. It also includes the assignment to grey before the summary line. I'm keeping that reuse of one foreground variable for both lines, because splitting it into two variables would be a behaviour-adjacent restructuring. This pass is meant to be a pure rename. I could also pull the colour selection or rectangle math into a helper, but that goes beyond a naming cleanup and makes it harder to check that nothing changed. The similar painter in another file already uses `forecolor` and a background colour local, so these names also bring the two handlers closer together.

Before renaming I need to confirm that nothing else in this method's scope, such as a field or another local, is already named `forecolor`, `backcolor` or `textSize`. A clash there would either fail to compile or, worse, silently bind to a field. Probably there is none, but it still needs a look. The same care applies to the other renames going in alongside, such as `aaaa` becoming `charcode`, where a field is renamed and its uses in other handlers must follow.

For verification, the essential check is that the build succeeds and that the painted output is identical. An unselected row should show its name in the cell's fore colour and its summary in grey. A selected row should use the selection colours for both lines. Row 0 should keep its fixed background in both states. A screenshot or bitmap comparison of a painted grid before and after would pin this down.